Opening a lobby window from code, with no UI element selected, throws a null reference before the window is pushed onto the back-button stack or shown. This applies to both Open overloads of the tab manager. It happens because each one logs the name of the currently selected object. Closing a window should also fire the pre-disable hook for the objects that are enabled with it. Today it never does, because the check is made against the GameObject and not its components. Opening from code must work, and the hook must run on close.

Both Open overloads log EventSystem.current.currentSelectedGameObject.name straight away. When nothing is selected, which is the case when a window is opened from code and not by a button click, that property is null. Reading .name then throws before BackButtonHandler.Instance.Push and SetActive(true) run, so the window never opens. I want to keep the log line, so I will read the selected object into a local first and log an empty string when it is null. That seems better than dropping the log outright. The same pattern shows up in the lobby manager's ad-reward click handler, and it gets the same guard there.

In the close path, the loop over i_listEnableTogetherObject casts each GameObject to object and then tests it against INeedOnPreDisabled. A GameObject can never implement a user interface, so that test is always false and OnPreDisabled never fires. The interface is probably implemented by a MonoBehaviour on the object. So I will look it up with GetComponent<INeedOnPreDisabled>() and call the hook when a component is found, still before SetActive(false). GetComponent only returns the first such component. If any object carries several hooks, GetComponents would be needed, and I should check whether that happens.

A test should open a store popup from code, with nothing selected, through both Open() and Open(1), and confirm that the right title appears each time. It should also close the popup cleanly. Ideally a test also confirms that a component implementing INeedOnPreDisabled on an enable-together object gets its callback when the window closes.